The switch blocks that delete, move and rename serveurs, ateliers and machines name their local entity variables with stray numeric suffixes, such as t_Serveur3, t_Atelier4 and t_Machine2. The numbers mean nothing. They differ from case to case, and they make readers hunt for the "other" t_Atelier that does not exist. I want each of these locals named plainly after its entity type so the three handlers read the same way and are easier to maintain. Behaviour must not change: the same database objects must be deleted or modified exactly as they are now.

Three places in this class switch on a node level. Level 0 is a serveur, 1 an atelier and 2 a machine. In the delete path, each case looks up the matching T_Serveur, T_Atelier or T_Machine through Globals.DbConnector.DbEntities, appends a line to the report text, and, when previewMode is off, calls Globals.DbManager.DeleteObject. For machines, fEntreprise.RemoveMachine runs only if that delete returns true. The move path reloads the atelier or machine and its new parent, copies Name and Position, reassigns T_Serveur or T_Atelier, and calls ModifyObject. The rename/reposition path does the same without touching the parent. None of that logic is wrong. The problem is readability: the locals carry suffixes like 3, 2 and 4 that carry no meaning, and they are inconsistent. The same kind of entity is t_Atelier3 in one place and t_Atelier4 in another.

The fix is purely a rename. Every case body is already wrapped in its own braces, so each block is its own scope. Plain t_Serveur, t_Atelier and t_Machine can be reused across sibling cases without clashing. That includes the move case for machines, which declares a t_Atelier for the new parent right next to the atelier case that declares its own t_Atelier. They sit in separate blocks, so the compiler accepts both.

I could instead give the variables role-based names, like parentServeur or targetAtelier, which would arguably be clearer in the move path. I'm keeping to type-derived names because the rest of the class follows that convention, and the goal is consistency, not a wider naming redesign. In the move case the parent is the only T_Atelier in its block, so t_Atelier is still unambiguous there.

The main thing to check is C#'s rule against a nested local shadowing a local of the same name in an enclosing scope. Before renaming, I need to confirm that none of the enclosing methods already declares t_Serveur, t_Atelier or t_Machine outside these switch blocks. The old suffixes might have been there to dodge such a clash. If one exists, the build will fail and I'll need to pick a different name for that block. The lambda parameters are all named item or short names like srv and atl, so they don't collide. The captured locals machineID, objectID, currentAtelier and currentMachine are untouched.

Every reference inside each block has to be updated together. That covers the declaration, each property assignment, and the DeleteObject or ModifyObject argument. In the machine delete case that includes the argument inside the condition that gates RemoveMachine. Missing one would leave a dangling name the compiler flags, so a clean build is a good check that the rename is complete. No other file needs to change, since these are method locals.

A test doesn't need new assertions so much as confirmation that nothing moved. Deleting, moving and renaming a serveur, an atelier and a machine should still hit the same entities by ID. Preview mode should still only produce the report text. A machine should be removed from fEntreprise only when DeleteObject succeeds. If existing tests cover these handlers, they should pass untouched. Otherwise a quick manual pass through each of the three operations is enough to confirm the rename is behaviour-neutral.